Several places in the ZenviRio code check whether the first element of a JSON "result" array is zero. They do this by comparing the value from GetNumber() against a literal zero that is explicitly cast to double. The cast is redundant noise: it makes readers wonder whether something subtle is going on, and it clutters long conditions that are already hard to scan. I'd like these comparisons written plainly, in the same way everywhere, with no change in behaviour. Responses that report success still need to be recognised, and failures still need to be rejected.

In five places the code reads a "result" array from a JsonObject: four use jsonArray and one uses jsonResultArray. Each guards on the array being non-null and non-empty, then tests whether element 0's GetNumber() equals (double)0. Most sites also require Count >= 2 before taking element 1 as a data object. One site only sets bResult to true, for any result whose first element is 0, without requiring a second element. Because GetNumber() already returns a double, the explicit cast adds nothing. It is just visual clutter repeated at every site.

The cleanup is to drop the cast and compare against a plain 0. The integer literal is implicitly converted to double, so the comparison, and what every condition means, stays exactly the same. I could go further and factor the whole guard into a shared helper, because the pattern repeats almost verbatim. That would change the structure of several methods, though, and the sites differ slightly: one lacks the Count >= 2 clause and one names its variable differently. This is meant to be a pure readability tweak, so I'll keep it minimal and leave each condition's shape as it is, with the same short-circuit order. GetNumber() is still evaluated only after the null and Count > 0 checks.

On edge cases, exact floating-point equality with zero behaves identically before and after. A JSON value of 0 parses to exactly 0.0, and -0.0 also compares equal to 0 in both forms. If element 0 is not a number, GetNumber() probably throws in both versions, so that behaviour is unchanged too, though it may be worth a separate look. Nothing outside these conditions needs to change, and I'm not touching the Count >= 2 guards.

Tests should pin down the unchanged behaviour. A result of [ 0, {...} ] should take the data path. A result of [ 0 ] should set bResult at the single-element site but skip the data paths that require two elements. A non-zero first element, such as [ 1, {...} ], should be rejected at every site.